When an Images exercise shows its document in the web tool and plays a prompt there, the observation countdown does not lose the tick the prompt uses, unlike when the prompt plays outside the web tool. Students probably see the clock start one second high. The clock should count the same either way.

In the Images timer, once the prompt file exists, CountDown is reduced by one only inside the WebTool.Visible = False branch, just before StartSoundPlayer2. When the web tool is visible, the file is handed over through WebTool.FileToPlay and CountDown keeps that tick. The comment already says a playing prompt takes one tick of the lead time (32 becomes 31), and that should hold in both cases. I could decrement inside WebTool when it plays FileToPlay instead. But the timer stops at this point in both paths, so moving the decrement just above the If keeps the rule in one place. It also avoids WebTool having to know about Images' countdown. I will update the comment to say "here or in WebTool".

The existing web-tool test opens an exercise whose timing field is 1, which probably gives a one-second observation. I will record every CounterDisplay.Text change through a TextChanged handler attached before Button_Start2 is pressed. Then I will assert the exact sequence "00:01", "00:00". That catches an extra leading value and a skipped one alike.